When the stock check for a transfer cannot read warehouse stock, for example because the configured product search field is not a column of Towar, the failure is silently swallowed. The caller then sees an empty result, which looks exactly like "no stock anywhere", so the order goes ahead on a wrong assumption and the real cause is hidden. A failed stock read should stop the operation with a clear message naming the product symbol. Separately, the stock rows returned by the check should carry the product id (tw_Id), which today they apparently do not.

Right now CheckStan builds a query over Towar, MagazynyStan, Magazyny and VATStawka and maps the rows with ExecuteQuery into MagazynyStan. The whole block sits in a try with an empty catch. If anything fails, such as a bad column name from Ustawienia.poCzymSzykacProduktu or a connection problem, the method returns the list it started with, which is empty. The caller at the transfer step cannot tell that apart from a product that exists but has no stock, so it carries on.

I want to keep the no-throw shape of CheckStan and make a failure visible. I'll have the catch set the result to null. An empty list keeps meaning "no stock anywhere", and null means "could not read". Rethrowing is the other option, but the caller already reports problems by setting ErrMsg and returning false. So right after the CheckStan call I'll check for null, set ErrMsg to a message that names p.symbol, and return false before the magNiewystarcza logic runs. Any other caller of CheckStan probably assumes a non-null list, so I still need to look for those and either handle null there too or confirm there are none.

While I'm in the query, the product id column comes back as st_TowId. ExecuteQuery maps by column name, so if MagazynyStan exposes the id as tw_Id, that property is probably never filled today. Aliasing the column as tw_Id fixes that without changing what the query filters on. The bracket-quoting of the configured field and the fallback to tw_Symbol for an empty name stay as they are. A name that is quoted correctly but does not exist is exactly the case that now yields null.

Tests should pin down both behaviours. The existing stock test should also assert that every returned row carries the expected tw_Id. A new database test should create minimal Towar, MagazynyStan, Magazyny and VATStawka tables inside a transaction and call CheckStan with a search field that is not a Towar column, such as tw_PodstKodKresk. It should assert that the result is null, not an empty list, and then roll back.